The ISOXML task writer cannot be tested without a person at the screen. When no terminal is given, it opens a terminal-choice dialog, and choosing the export folder opens a folder browser. Tests need a way to supply both choices without any UI appearing.

Right now, when AuftragSchreiben gets a Terminal that is Nothing, it builds a TerminalWahl inline and calls GeräteWahl on it. A Nothing result returns False, and any other result calls AuftragSchreiben again with that choice. GetPath is Private and shows a FolderBrowserDialog. Both points block an automated run.

I'll make GetPath Protected Overridable so a test subclass can return a temporary folder. I'll also pull the dialog part of the terminal choice into its own TerminalWaehlen function. I am not adding a separate interface or passing in a delegate, because an overridable method is the smallest change to this class. The cancel path has to stay the same: Nothing still makes the writer return False. TerminalWaehlen stays Private for now, so a test can't swap it out yet. Tests should therefore pass a terminal directly and override only GetPath. A test should check that files land in the overridden path. It should also check the early False return when no terminal can be chosen.